The Home screen script has names that don't say what they do, which makes it harder to read and maintain. The method the tutorial launch screen schedules after its delay is called checkUpdates2. That name hides the fact that it shows the tutorial and then runs the update check. The button fade loops also use a bare `i` for each title text mesh, which looks like an index. I'd like these renamed to describe their purpose. Behaviour should stay exactly the same: same timing, same fade steps, same stop conditions.

Today showLaunchScreenTutorial hides loadingLogo, shows loadingInfo, and uses Invoke to schedule checkUpdates2 four seconds later. checkUpdates2 calls showTutorial and then HUD.Instance.checkUpdate. The "2" suggests a second copy of some other update check but says nothing about the tutorial, so I'll rename it to checkUpdatesTutorial. Because Invoke looks the method up by a string, I have to change the string literal and the declaration together. The compiler does not warn if they drift apart: the call simply never fires. I'll also search the project for any other use of "checkUpdates2", such as SendMessage, other Invoke calls, or animation events. Those probably don't exist, but it still needs checking.

In Update, the showButtonConciert and showButtonPlay blocks raise the button and shadow alpha by 0.2 each frame. They then loop over buttonTitleConciert and buttonTitlePlay, raising each tk2dTextMesh alpha by 0.05 and clearing the flag once an alpha reaches 1.1. The loop variable is named `i`, which reads like an index, so I'll call it `title`. This is a purely local rename. The increments, the 1.1 threshold, and the flag logic all stay as they are. The existing comment points out that an empty title array would leave the flag set for good. I'm leaving that behaviour alone because this is a naming change only.

I'm renaming instead of restructuring, for example merging the two near-identical fade blocks into one helper, because the goal is clarity with no behaviour change. A refactor would be a separate decision. As for testing, the key check is that the tutorial path still shows the tutorial and triggers the update check after the delay, which catches a mismatched Invoke string. The fade check is that both button groups still fade in and stop at the same point as before.